When the passivity block's table has no column whose name matches, the alias-table trimming still runs with column index 0. Any row whose first column stores "0" is then deleted by mistake. The trim should do nothing and delete no rows when there is no matching column.

Right now `initiativeValue` starts at 0 and only changes if the loop over `passivityBlockData.Table2D.TableParams` finds a matching name. When nothing matches, the value stays 0. The comment already admits that a row storing "0" is then removed. So a missing column does not read as "not found"; it becomes a real index and a real comparison value, and the later trimming of the alias table at relation index 0 acts on data it should not touch.

I'll use -1 as the "not found" value and return null right after the loop when the value is still below zero. The method already returns null on its earlier failure check, so callers probably treat null as "nothing to do". Two edge cases matter. If the match is at index 0, it must still trim normally, which is why I use a negative sentinel rather than checking for 0. If no column matches, no rows may be removed. A test should cover both cases.